Several logging, tracing, file-system and syntax helpers have meaningless hash-like names, such as the error-logging helper on Typex_ILogger that the site's catch blocks call. Reading a call site tells you nothing about what it does, which makes the code hard to review and maintain. Give each helper a descriptive name that states its purpose, update every caller, and leave runtime behaviour unchanged.

This file calls two Typex_ILogger helpers with unclear names. One dumps the site's Resources as a table at Warning level, so the values show under default log filtering. The other logs a caught exception with the "{Error}" template inside the catch blocks that then fall back to resolving another route. Other files use the same style: span helpers on Typex_OTel, argument and object-reference helpers in Vallavan.Syntax.Extensions, and directory helpers on Typex_IFileProvider. I plan to rename these where they are defined to LogTable, LogErrorSafely, AddException, AddEvent, EnumerateArguments, TryGetObjectReferenceValue, EnsureDirectory and TryResolveName. I will rename them outright rather than add aliases, so each helper keeps a single name and nobody later wonders which one is canonical.

Because this is a rename, every call site in the solution has to change in the same step, including the graph server service, the find-usages code and the package cache agent. Arguments, templates and log levels stay exactly as they are. In this file that means the Warning level for the resource table and "{Error}" with an empty argument array for the exception logs. Anything that finds these members by string, such as reflection or configuration, still needs a look, and so does any outside assembly that binds to the old names. A clean build catches missed call sites. A test should pin down that resources are still logged at Warning and that a failed resolve still logs the exception before falling back.